When a module has no viewer yet and a user picks one of the gallery's own display types, such as slideshow, the gallery options come back empty, so no gallery can be chosen or saved. Choosing a display type should leave the options filled and the settings savable. The tests should also choose display types the way a real browser does.

Today the test Browser only posts rblDisplaySelect as a plain form field. A real browser does more: the radio button's onclick script runs __doPostBack with its own event target. So the tests never exercise the postback that actually switches the display. Page_Load returns early on any postback. The gallery options keep no view state while a settings sub-control is shown, so after that switch ddlMainCatSelect comes back empty. Page_Load now also fills them on a postback where pnlGalleryOptions is visible and ddlMainCatSelect has no items.

For the test side, I add a Display helper to Browser. It finds the radio with the type's value in the rendered Html and reads the __doPostBack target out of its onclick attribute. It then posts __EVENTTARGET with that target plus rblDisplaySelect. If the radio has no such onclick, the helper asserts, so a display type that stops posting back fails loudly. The existing tests switch to calling Display and skip it for an empty type. A new test starts from a reset with no viewer, picks slideshow, checks that "Nature" is among the category options, and saves successfully.